Calling OpenQuest on the quest screen while it is closed does nothing: the screen stays hidden and its tab list is never filled. It should open the screen, list the player's quests for the tab, and reopen after being closed again.

OpenQuest today only returns early when m_bOpenQuest is set and otherwise does nothing. _BeginGetQuest is an empty body, so _EndProcessQuest, which probably fills the lists, is never reached. The quests already live on DDPlayer (EventQuestList and the like), so there is nothing to fetch. Getting them can end at once, with _BeginGetQuest calling _EndProcessQuest directly. _OpenQuest is a coroutine, and while the screen is closed its GameObject is inactive, so it cannot start its own coroutine there. Starting it on MonoSingleton<DDPlayer>.instance avoids that, and the player is the natural owner because it holds the quests.

I still need to check what _OpenQuest does with m_bOpenQuest and activation. Close has to clear that flag, or a second OpenQuest after closing returns early. A test should build the screen, close it and open it again. After a frame it should be active and list the expected titles, for example "First steps" for an event quest. A close-and-reopen should also work, with no engine errors.